The error and help codes are spread across several nested enums, like ErrorManager.TypesError and HelpManager.TypeHelp, plus separate holders such as HelpFile, and they no longer match one another. Call sites should point at one consistent set of codes that match the registered entries. Then sending an error or a hint always reaches the right message.

In this view model, two call sites still use the old identifiers. When game files cannot be fetched, the code sends ErrorManager.TypesError.GetGameFile. When the Language setting changes, it sends HelpManager.TypeHelp.ChangeSettingsLang. Elsewhere the codes are now plain int constants. Error codes live in ErrorMessageEnum in the Model namespace, where GetGameFile is 4. Help codes live in HelpManager.FlagKeys, where ChangeSettingsLang is 4. HelpManager looks entries up by key, and each key has to equal its entry's Code. So these call sites should use the constants that carry those exact numbers, not enum members that could drift out of line.

I am pointing both calls at the new constants, not keeping the old enums as aliases. Aliases would leave two sources of truth. I still need to check that SendError and SendHelp now take int. I also need to check that this file can resolve ErrorMessageEnum, since it may need a using for ModConflictDetector.Model. A test should send GetGameFile and ChangeSettingsLang and check that each one resolves to a registered entry.